The widgets container sometimes never gets the quote service's "initialized" notification. The result is that topic subscriptions and publishes are never sent and the RTD setup never runs. It depends on timing. The host creates the control, then sends I4_SystemReady, and the quote service connects on that message and signals readiness only once. That signal can arrive before the control has loaded. Quote topics should work no matter which event comes first.

Right now the control fetches the quote service from IQuoteServiceFactory, and subscribes to OnSetTopic and OnInitialized, inside a block that runs later, probably the Loaded handler, since it sits next to the thisWindow.Closing hookup and the ISymbolInfoService lookup. The host builds the control before it sends I4_SystemReady. The quote service then connects and raises OnInitialized exactly once. If Loaded fires after that, our handler misses the only signal and nothing is ever subscribed. I'm moving the fetch and both subscriptions into the constructor, just after the event platforms are fetched from the factory. The constructor has to run before the host can send I4_SystemReady, so the handlers are always attached before the event fires.

Another option is to leave the hookup in Loaded and check whether the service is already initialized. That depends on a ready-state query, and I'd need to confirm the interface has one. It would also add a second path to keep correct. The null check stays: with no service, nothing is hooked and topic replies and RTD still don't run. I still need to check whether Loaded can fire more than once, and whether _quoteService is used anywhere before it is assigned. A test should raise OnInitialized both before and after Loaded and confirm the subscriptions are sent exactly once in each case.